The key card setup form in the SuhVingCardInterface namespace is hard to read and maintain. Several labels keep designer defaults such as label1 through label4, so nothing says which field each one captions. In the Adel device combo loader the selected device number sits in a loose variable named i. In the registry load path, the per-provider device ID is held in a variable called hostName. The file also has a redundant using for its own namespace. The form should read clearly, with names that match what each item holds, and behave exactly as it does today.

Right now KeyCardSetup declares four labels with generic designer names. label1 captions the third-party server box, label2 the license code, label3 the application name and label4 the user type. Those roles can only be worked out from the Text strings set in InitializeComponent. Anyone tracing which caption goes with which TextBox, such as textBoxLicense, textBoxApplication, textBoxUserType or TextBoxThirdPartyServer, has to cross-reference by hand. I want each label named after its field: labelLicense, labelApplication, labelUserType and labelThirdPartyServer. That matches the existing convention of labelVingCardID, labelTerminalID and labelUserGroup.

In loadAdelComboBoxes, an int i is declared as 0 and then set to 0 again. It is filled by int.TryParse from textBoxDeviceID.Text and compared against each item's mID to pick the selected entry. Calling it deviceID says what it is, and the redundant second assignment can go, because the declaration already initializes it. If TryParse fails, it writes 0 into the out argument either way. Since the Adel items use mIDs 1 through 10, nothing gets selected in that case, and that stays the same.

The registry reading block declares object hostName. Inside the switch on cmbKeyCardProviders.SelectedIndex, it reads SaltoCardID, VingCardID, AdelCardID, MiwaCardID or HotelTronixCardID, and the result lands in textBoxDeviceID. That name is misleading, because it is a device ID and not a host name. I'll rename it deviceID. It is a separate local in a different method from the one in loadAdelComboBoxes, so the two names don't collide. Index 0 and the default case still leave it null, so the textbox is left untouched.

I'm choosing plain renames over any restructuring. The ten near-identical blocks in the Adel loader could be collapsed into a loop over an array of SuhAdelCardInterface.Software values. That would change how the code is laid out and risks changing the order or selection behavior, though. Keeping this to naming means the form's behavior can't shift. The designer-managed section matters here. Each label rename has to be applied consistently in four places: the field declaration, the construction in InitializeComponent, the property block (including the Name string, so it stays in step with the field), and the Controls.Add calls. The designer comment headers should follow too, so the designer still round-trips cleanly. Location, Size, TabIndex and Text values stay exactly as they are, so layout and tab order don't move.

The using SuhVingCardInterface line at the top is redundant, because the file already sits inside that namespace, so I'll drop it. I still need to check whether any other file in the project refers to label1 through label4 on this form. They are private fields, so that's unlikely, but a quick search is cheap. The same goes for any resource or .resx entries keyed by the old control names, which would need renaming to match.

For verification, there's no logic change to test. What matters is that the project compiles and the form opens in the designer without errors. At runtime the four captions should appear at the same positions with the same text. Entering a device number between 1 and 10 should still preselect the matching Adel device. Switching providers should still load the corresponding registry value into the device ID box.